The header's OBLAVIODesk button has to fetch the remote-support client from a download address. Today the app configuration has no way to set that address, so it cannot be pointed at a different server. The address should be configurable like the other settings, with a sensible default.

AppConfig already groups its settings into option objects: UpgradeAnalysis, Health and Ai. Each is a property initialised with new(), and the reload path copies each one over from the loaded instance. The download service reads the address as AppConfig.Load().OblavioDesk.DownloadUrl, so AppConfig needs a matching OblavioDesk property. I'm following the existing pattern instead of hard-coding the URL in the service, so the address can change without a rebuild.

The property also has to be copied in the reload block next to Ai. If I forget that, a reloaded config would quietly keep the old URL. Because the property is initialised with new(), a config file without the section probably falls back to the default URL from OblavioDeskOptions. I still need to confirm that the serializer leaves the default in place when the section is missing. A test should pin down two things: loading a config with a custom DownloadUrl gives that value, and loading one without the section gives the default.